When DalmeZo runs under Mono, the Turkish number format it sets at startup never takes effect. Comma decimals and dot grouping are ignored, so amounts from the ERP files, such as a receipt total written as "54,50", parse or format wrongly. On Windows the setting does work. Running the main form in-process for tests, under Mono, needs the same culture behaviour as a real till, or every money comparison is unreliable. A separate wish is to make the main form's field declarations easier to work with and to reach from tests. Neither may change behaviour on Windows.

At startup the form builds a culture object and sets its currency and number separators. Currency and number grouping become ".", and the number decimal separator becomes ",". It then hands that object to Application.CurrentCulture. On the .NET Framework, that setter pushes the culture onto the calling thread, so everything later in the form sees the Turkish separators. Under Mono the assignment does not reach the thread. So decimal.Parse, ToString and string formatting of amounts keep using the invariant or system separators. Totals taken from the ERP XML and the amounts sent to the device then come out wrong.

The direct fix is to set Thread.CurrentThread.CurrentCulture myself instead of going through Application. On Windows this is what the Application setter already does, so behaviour there stays the same. Under Mono it is the only route that works. I considered setting CultureInfo.DefaultThreadCurrentCulture as well. But the code already targets the current thread, and the form's timers and button handlers run on the UI thread that builds the form, so the thread-level assignment covers the paths that handle money. I'll leave a short comment on the line explaining the Mono reason, so nobody "tidies" it back.

One edge to keep in mind: any work that runs on a pool thread would not inherit this culture. I should check whether anything in the form parses amounts off the UI thread. When the form is hosted inside a test process, the culture also changes on the test's thread. That is acceptable, and probably even wanted, because the tests compare printed text in the program's format.

The large block of field declarations at the top of MainForm also moves out of this file. The rest of the form still uses all of them, including timerSatis, StatusLabel0, the combos, Printer, Connection and the F-prefixed state flags. So the declarations have to live in another part of the partial class, probably next to the designer-generated members. No name or type should change. The in-process tests reach fields such as FGenelIslemVar and StatusLabel0 by name and read Connection and Printer. A rename of a field reached by name would break them at run time rather than at compile time. The statics FSatisYedekKlasoru and FExeDizini must keep their public static form.

Alongside this, the automatic Z report check elsewhere compares the current time against FZRaporZamani. That comparison is being reworked to use the "HH:mm" form, with the done-flag cleared once the minute has passed. It lives in another file and does not touch the culture line here. I only note that ToString("HH:mm") takes its ":" from the time separator of the culture I set, so even a fixed pattern depends on that culture.

A test should run the form in-process under Mono and send a sale whose totals carry comma decimals, such as the "54,50" receipt total in the invoice data. It should then check that the job completes and that the printout carries the expected receipt or invoice header and number. A second sale with a total above the receipt limit should open the invoice dialog rather than being misread as small. Another test should reconnect and check that the status label reads "Bağlı", which confirms the moved fields are still reachable by their old names.